When a saved schedule comes due while a ping run is already in progress, the scheduler still acts on it: it clears the ping list and tries to start its own run over the busy one. A due schedule should wait for the current run to finish, then run normally.

Each scheduler tick compares the schedule's stored time with the current short date and time. On a match it clears txtPingList, loads the schedule's URLs and renames the file to ".schdlx". It never checks whether bgWorker is already running. A due schedule therefore wipes the list of a run in progress. It probably also either fails to start or gets marked done without ever pinging.

My fix is to also require bgWorker.IsBusy to be false before acting on a match. I prefer this to a separate pending queue because the minute-resolution match plus the rename already give me a retry. If I leave the file as "*.schdl", later ticks in the same minute try it again once the run ends. One edge case follows: if the run lasts past that minute, the schedule never fires. That is the same as a minute missed while the program is closed, and I will say so in the comment.

The test should start a manual ping and then write a schedule that is due now. It then calls initSchedules and asserts the file is still ".schdl". After that it waits for the third successful ping, checks for ".schdlx", and checks that the ping count is three. Because this test does more work inside one minute, its guard against the end of the minute needs to start earlier, at 45 seconds instead of 50.